The actions menu that the FarmHost test scene builds has buttons that do nothing when they are clicked. The road1 and road2 entries have only hover behaviour. The market, machines market, owners building, demolish and renovate buttons either do not exist or are not wired. As a result, tests have to call ActionsMenu methods directly. We want every one of these buttons to work when it is clicked, the way a player would use it. Then tests can go through the UI, and a broken wiring would show up as a failure.

In this part of the scene setup, the host creates road1 and road2 under the actions transform with only a HoverListener. There is no Button on them, and no click leads to ActionsMenu.Road. The market, machines market, owners building, demolish and renovate controls are not built here at all. The tests cover this gap by calling ActionsMenu.Instance.Road("Paved"), Demolish(), RenovateAction() and ShowMarketModal() directly, so the click path itself is never tested. I want the tests to press real buttons, found by name under the ActionsMenu transform.

So I give road1 and road2 a Button and add persistent listeners that call Road with "Paved" and "Dirt". I create MarketActionButton, MachinesMarketActionButton, OwnersBuildingActionButton, DemolishActionButton and RenovateButton, each wired to its ActionsMenu method. ShowOwnersBuildingView takes the argument "0". I use persistent listeners rather than runtime lambdas because they live with the objects the way a scene's serialized wiring would. I also assign the menu fields MachinesMarketActionButton and RenovateButton, since the tests read them: RenovateButton.activeSelf is checked, and the machines market button is clicked through that field. The names have to match exactly, because the tests look the buttons up by name. A road test should drag with road2 and check that the last road's TextureName is "Dirt". The demolish, renovate and market flows should then run through these presses.